The settings forms, including the service setup form, all hold their encryption helper in a field misspelled `cyripto`. The mail SSL flag on `FormMenu` is also misspelled, as `mail_enabless`. The misspellings make the code harder to read and search. The names should be corrected consistently across the project, with no change to how settings are read, encrypted or saved.

Today `FormServisKurulumu` keeps a private `Kutuphanem._CryptoEngine` in a field named `cyripto`. On load it decrypts the `servis`/`aktif` value from `ayarlar.config` and ticks `checkBoxAktif` only when the result equals "true". On save it encrypts "true" or "false" and writes the value back. The same misspelled field appears in the email, SQL, FTP and menu forms. Each form declares its own private copy, so renaming it to `crypto` is local to each class. The field declaration and every use inside that class have to change together, or the class won't compile.

I'm doing a plain rename and not folding the engine into a shared instance, because the goal is readability without any behaviour change. The constructor argument, the INI section and key names, and the Encrypt and Decrypt arguments stay exactly as they are. This also keeps existing config files readable. The public static `FormMenu.mail_enabless` is different from the private fields. It is written by the email settings form and read where `smtp.EnableSsl` is set, so every reference elsewhere in the project probably still needs a search. A test should confirm that a saved value still round-trips through save and load.